The help desk ticket detail page at /Views/Crm/HelpDesk/Detalle.cshtml is still typed against the ticket model in the old EnlaceComercialPro.Models.Crm namespace. The support models now live under the support module's namespace, so the page is out of step with the model it is given and will not build or render against it. It should take TicketDetalle from the support module's models, like the other support detail pages, and be registered as a compiled view for its path, so that opening a ticket keeps working after the reorganization.

The generated class Views_Crm_HelpDesk_Detalle derives from RazorPage of EnlaceComercialPro.Models.Crm.TicketDetalle. Its injected Html helper is an IHtmlHelper of that same type. With the support types now in EnlaceComercialPro.Modulos.Soporte.Modelos, that fully qualified name no longer matches the TicketDetalle the controller probably passes in. The file also lacks an assembly-level RazorCompiledItemAttribute, so the runtime has no compiled item tying the class to /Views/Crm/HelpDesk/Detalle.cshtml. The class's Identifier metadata already names that path.

I fix this by pointing both the base RazorPage type argument and the IHtmlHelper type argument at EnlaceComercialPro.Modulos.Soporte.Modelos.TicketDetalle. The two must agree, or the view's model and its helper disagree. I am not adding a type alias or forwarding shim in the old namespace. The Polizas and Licencias detail views are moving to fully qualified Modulos.Soporte.Modelos names in the same way, so this page stays consistent with them. I also register the class with a RazorCompiledItemAttribute of kind mvc.1.0.view at the same path as the Identifier metadata, following the pattern those views use.

The body of the page should not need changes if TicketDetalle keeps the same members after the move. That still needs a look, for example whether any member has become nullable, as FechaCreacion did on Licencia. A test should request a ticket's detail page and check that it resolves to this compiled view and renders with a TicketDetalle from the new namespace, not failing on a model type mismatch.